The OSC client environment has stray doubled semicolons after the tracker StateChanged subscriptions and after the client start call. Behaviour is fine, but the noise invites analyzer warnings and confuses readers. Clean these statements up alongside the similar tidy-ups in the other device clients.

In the OSC client environment, the setup loop subscribes OSCClientEnvironment_StateChanged to StateChanged on PositionTrackerList[i], RotationTrackerList[i], NumericTrackerList[i * 2] and NumericTrackerList[i * 2 + 1]. Each of those lines ends in a double semicolon. So does client.Start() in the start path. The second semicolon is just an empty statement. It compiles and does nothing, so the subscriptions and the start call behave exactly as intended. It is only clutter and may trip style or analyzer rules.

The fix is purely textual: drop the extra semicolon on each affected line and leave the statements, their order, and the surrounding comments and try/catch untouched. There is no behaviour to pin down with a new test. Existing tests of the start sequence and state-change forwarding should pass unchanged. The same sweep covers similar noise in the other device clients: a redundant Boolean cast, redundant float casts on GetValue<float>, and a misleading variable name for the axis-angle rotation vector. Other doubled semicolons elsewhere in the project probably still need a look.